When a CombatAbilityEffect is duplicated through DeepCopy, the repeat count, the apply chance, the value type and the low/high value range all come back at their default-constructor values. Copied effects then behave differently from their sources. DeepCopy should carry these five settings over so a copy acts like the effect it was made from.

Right now DeepCopy builds a fresh CombatAbilityEffect and assigns a set of fields by hand: ability effect type, target type, identifier, the invisible, permanent and out-of-combat flags, and the others in that block. Its own comment says repeat, effectApplyChance, valueType, valueLow and valueHigh are left at constructor defaults. Any code that clones an effect and then applies it probably loses its repeat count, its chance to apply, and its value range. I'll add plain assignments for those five next to the other fields and cut them from the comment. The comment still has to say that the *Base fields take defaults and the callbacks are shared, because I'm not changing either. These look like value-type fields, though I should confirm that, because a reference-type valueType would end up shared rather than cloned.

A test should set all five fields to values that differ from the defaults, call DeepCopy, and assert that each one matches on the copy. It should also check that the existing rejection of a per-update callback with duration 0 still returns no copy.